The healer rocket's line-of-sight and detour checks pass the bare number 2048 as the raycast layer mask. A comment explains it, but nobody can tell from the code which layer that is. The same thing happens elsewhere: ground checks, tree placement and camera culling all use raw layer numbers or masks. I want these masks to name the physics layer they refer to, so the code reads clearly and a layer renumbering only needs one edit. The rocket must go on hitting exactly the same colliders as it does today.

The rocket casts a ray from the source's body collider toward the target. The direction and length come from the rocket's own position. If something blocks the ray, the rocket tries side directions in 10° steps, alternating right and left; the first clear left direction becomes a waypoint at half the distance, but when a right direction is clear, the waypoint is placed along the next 10° step beyond it. All three raycasts use the mask 2048. That is 1 << 11, a single layer, which the surrounding code treats as the wall obstruction layer. The problem is readability, not behaviour. The comment describes 2048 only as "a raw layer mask", so a reader has to work out the bit themselves.

I'll build the mask as 1 << Layers.Walls at each of the three call sites. That keeps the shift-by-layer-index form that Unity's Physics API expects. It also matches the other places being converted: CarWheel's 768 becomes Ground | HigherGround, TreeStamper's 1 << 8 becomes Ground, and UIBigSpinner's 19 becomes SpinnerBlur. The key check is that Layers.Walls is 11, so the mask stays exactly 2048. I also need to confirm that name matches the layer's label in the project's tag and layer settings. I'm not using LayerMask.NameToLayer. That would be a string lookup on every call, and it would fail silently if someone renamed the layer.

I'm leaving the rest of the routine alone on purpose: the ray origin, the angle stepping, the distances and the waypoint maths. This is meant to be a rename with no change in behaviour. The now-redundant comment about the raw mask can go. A test should pin down that 1 << Layers.Walls equals 2048. A scene check should confirm that a rocket with a wall between source and target still picks a side waypoint, and that one with a clear path does not.